In the software controller configurator, the check for whether an IPC package is available fails with a null reference when the selected existing IPC option points to an id that has no matching device. That case should simply count as "not available" instead of throwing.

The local function CurrentExistingDeviceTypeId looks up a Device through _metaInfos.SolutionGraph.GetIdentifiable using ExistingIpcOptionOption.SelectedValue and reads DeviceTypeId straight off the result. When the selected id has no matching device, that lookup presumably returns null, so the property access throws before the availability expression can decide anything. The surrounding condition already guards with !string.IsNullOrEmpty(CurrentExistingDeviceTypeId()) before asking the product service for "IpcPackageAvailable", so a null type id is already handled there.

The smallest fix is to null-propagate on the device lookup so the function yields null. The existing guard then short-circuits and the whole expression evaluates to false. I prefer that to a try/catch or an extra lookup-and-check step around the expression, because the function is called twice and both calls go through the guarded path. I also need to update the comment to say a missing device now gives a null type id. A test should set SelectedValue to an id with no device and expect false with no exception. It should also check that a valid device still reaches the product service lookup.